The output program COM class currently registers under the ProgId "SLGraphClient.SLGOutputDevice". Output devices are now getting their own COM-visible class with that same ProgId, so the two clash. A script or COM client asking for an output device could be handed an output program, or registration could fail. The output program should register as "SLGraphClient.SLGOutputProgram". Its XML parsing also has to build against the shared helpers the other graph classes now use. Output programs must keep reading their PID, PCR PID, program number and stream PIDs from the graph XML exactly as they do today.

Right now SLGOutputProgram has its own Guid but reuses the ProgId "SLGraphClient.SLGOutputDevice". That name was probably harmless only while no class actually represented an output device. The new SLGOutputDevice class declares "SLGraphClient.SLGOutputDevice" as its ProgId, and two registered classes must not share one. The fix that matches the class name is to change this attribute to "SLGraphClient.SLGOutputProgram". The Guid stays as it is, so existing CLSID-based references keep working. Anything that created output programs through the old ProgId string needs a look, though I doubt much did.

The parsing code calls XmlHelper.GetUIntAttribute for PID, PIDPCR and Number, and again for each output stream's Id and PID. The new input-program and program classes call XmlHelper.GetUintAttribute, and those two and the output-device class import SLStreamCapture, which suggests the shared helper now uses that spelling and comes from that namespace. I will add the using directive and switch every call to the new name rather than keep a local wrapper under the old name, so there is only one helper. I'm assuming it has the same out-parameter signature and bool result, because _isInitialized depends directly on whether Number parsed. The program's own id still comes from the OutputProgram attribute, and the node's Id attribute still names the owning device.

Other callers of the old method name elsewhere in the project need the same rename, or they won't compile. A test should check that the two classes have distinct ProgIds. It should also load an output program node and confirm that PID, PCR PID and index are read. A node missing Number should leave the program uninitialized. Output streams should still match their SLGStream by Id and PID.